Writing a hex file to the AVR and verifying it afterwards each walk the image in their own copy of the same loop. Both read the file, cut it into Buffersize blocks, check for abort, send the address and length request, and report progress. Any fix to block size, request format, abort handling or progress has to be made twice, and the two copies can drift apart. I want one shared block walk that programming and verification both use. What goes over the serial port, the error messages, the progress values and BytesWritten must stay exactly as they are.

Today Program calls ReadHex, resets BytesWritten and loops over the image in steps of Buffersize. For each block it calls CheckAbort, works out n as the smaller of Buffersize and the remaining length, and sends Request('W', start + done, n). It then writes the block, waits for Expect, adds n to BytesWritten and reports 100 * (done + n) / image.Length. Verify does the same walk with 'R', but reads n bytes back and throws InvalidDataException naming the first differing address. Only the middle of the loop differs. Request is a small helper that packs the command, a four-byte big-endian address and a two-byte length.

I'll put the walk in one method that takes the file, the command character and a callback. The callback gets the block's address, the image, the offset into the image and the length. It lets Program write and expect 'K', and lets Verify read and compare. The request is built inside that loop, so Request has no callers left and goes, and its byte layout moves over unchanged. I'm using a callback rather than a flag for write or verify so the loop knows nothing about either operation. I'm passing the offset and the address separately because Verify needs both: the offset to index the image, and the address for the error message.

Ordering has to hold: CheckAbort before the request, the request before the callback, and progress only after the callback returns. That keeps a failed Expect or a mismatch from reporting progress for that block. The short last block still gets n below Buffersize. An empty image still sends nothing and reports no progress, as before. BytesWritten is still reset in Program before the walk starts.

A test should pin the exact request bytes for a multi-block image with a short tail, BytesWritten after programming, and progress ending at 100. It should also check that a verify mismatch reports the address of the first differing byte. The test helper that polls the log for a line prefix is also being reworked, and those log-based tests probably need to keep passing against the shared loop.